After a restart, the Options page should show English as the interface language. Today the language choice may come back empty or wrong when no translations are installed. Saved options, including the UI language and the visible language selection, should read back reliably.

The language list is built by looping over allCultures and wrapping each one in a LanguageItem. An item is kept only if allVersions contains it or if its culture.Name is exactly "en-US". If allCultures holds neutral cultures, which the comment about neutral cultures sharing a three-letter name suggests, then the name is probably "en" and never "en-US". In that case built-in English only shows up when a matching version happens to exist. I want the English check to use the same equality that allVersions.Contains already uses. So I compare the item with a LanguageItem built from CultureInfo.CreateSpecificCulture("en-US"). Hard-coding "en" instead would drift from how LanguageItem decides equality. The existing "only the first is added" handling still covers neutral cultures that share a name.

The test should pin both sides. ReadOptions should also report UserConfig.Cfg.UILanguage and the text of cbxLanguage. OptionsAreReadBackOnTheNextStart then expects "True DisplayCustomAttributes Bob en English - English".